The little girl's character type goes by several names across the game scripts (Player, Attacker, Girl). Grass, water, jars, energy spheres, bullets, searchable blocks and the UI should all recognise her under one name. Then grass hiding and her other girl-only behaviour work reliably.

In the grass block's trigger handlers, a "Player"-tagged collider only counts if its HLMainCharacter.Type equals HLCharType.Player. Only then does entry set InGrass to true, with the hiding logic that follows, and exit clear InGrass and turn off the particle. Other scripts compare the same girl against Attacker or Girl. That probably leaves the enum with overlapping or stale members. I am settling on a single LittleGirl value, so every comparison has to use that name. A missed one would either fail to compile or quietly skip the girl's behaviour. I could keep the old names as aliases in the enum, but that keeps the confusion alive. Renaming each call site is clearer.

I am keeping the grass check to the girl alone. LittleGirlShadow stays out here, while the searchable block still accepts it explicitly. The flying and box exceptions inside the entry branch stay as they are. A test should check three things: the girl entering grass sets InGrass, leaving clears it and hides the particle, and the other character type leaves InGrass untouched.